When an explosion tile is picked first and linked to a matching tile, every tile of that kind on the board should clear and score exactly once. Today tiles can be scored twice, which inflates the player's score.

In HandleGameplay, Correct is deferred through a coroutine. A zero WaitForSeconds pushes it to the next frame so that onetItems is not changed while it is being looped over. When the explosion tile comes first, the explosion probably clears the other tiles of its kind in the same pass. By the next frame, the deferred coroutine still calls item.Correct(true) on an item that has already been handled and disabled, so it scores again. The likely fix is to have the coroutine return early when item.enabled is false. Moving the explosion handling or dropping the deferral would bring back the problem of changing onetItems during iteration.

The test picks the explosion tile first, places two more same-kind tiles away from the link, links (0,0)–(0,1) and waits 0.1. It asserts that (2,2) and (3,4) are cleared and the score equals 10+10+20+20. That pins each tile to a single scoring. The 20s are probably for the tiles cleared by the explosion.